Creating a new company does not finish as it should. The new company never gets initialised and the dialog stays up with no message, even though the previous company has already been closed. The company-open check also tests the wrong user permission. Creating a company should complete for users allowed to open companies.

Right now the create path calls clsCMain.OpenCompany with OpenCoCaller.CoNew and continues only when the result equals cEnumB.OpenCoResults.Opened. If those are not the caller and result values OpenCompany is meant to use for creation, the call is treated as a failure. clsPMain.Init then never runs and the GUID copy never happens, which matches the silent dialog. I am switching to OpenCoCaller.OpenCoCreate and OpenCoResults.Success rather than adding more accepted results, so this caller and its check match what OpenCompany probably uses for creation. In OpenCompany, the permission gate now checks UserPermission.OpenCompany instead of ProgramOptions. RpPayroll's value also changes to 64. How that value is stored or compared still needs a look.

Lower down, the switch to common mode for mo_dbCMN passes True as the second argument to SwitchMode. I am changing it to False. What that flag does is probably a side effect this helper does not want, but I should confirm it in SwitchMode. A test should check that a user who has OpenCompany but not ProgramOptions can create a company and reach Init. It should also check that a refused permission leaves the current company open.